The crafting code is hard to read because its loop and local variables use cryptic abbreviations such as `z`, `p`, `o`, `crc`, `crcs`, `cp`, `rt`, `go` and `ps`. In the recipe class, `crc` means a recipe component in one method and a crafting item in another, and `crcs` is an ingredient's crafting item. Anyone working on recipe matching or consumption must decode these names first. All of these locals should get descriptive names across the crafting code. The rename must not change behaviour: matching, stack-size checks, consumption chances and power accumulation should work exactly as before.

The recipe class pairs buckets with ingredients through a crafting sort and then works on the pairs. The conversion helper loops with `po`. The availability check loops with `z` and pulls out `crc`, which is the bucket's `craftingRecipeComponent`, and `crcs`, which is the ingredient's `craftingItem`. It compares the component's count against the ingredient item's `stackSize` and returns false when the stack is smaller. `RemoveRequiredItems` uses the same `crc`/`crcs` pattern. Inside it, a loop over the component's count rolls `Random.value <= consumeChancePer` to decide how many units to remove. `AddBuckets` names its component `comp`. `AreAnyBucketsRequired` uses `o`. The power-merging code builds a `cp`. `ConsumeComponents` loops over `itemsToConsume` with a variable called `crc`, even though those are crafting items and not recipe components.

That last case shows the real problem. The abbreviations are not even consistent, because `crc` names two different kinds of object depending on the method. `crcs` looks like a plural but holds a single crafting item. A reader has to trace every assignment to know what each variable holds. That gets in the way of reasoning about the subtle parts, such as the two `notConsumed` flags or the per-unit consumption chance.

I want to rename locals and loop variables only, and leave structure and logic alone. The new names will follow what each value actually is. The pair variable becomes `pair`, or `sortPair` in the helper where both the sort-pair type and the output type are pairs. The bucket's component becomes `recipeComponent` and the ingredient's item becomes `ingredient`. The pass object in `AreAnyBucketsRequired` becomes `passObject` and the new power becomes `newPower`. In `ConsumeComponents` the loop variable becomes `craftingItem`, which matches what `itemsToConsume` holds. I could also restructure these loops, for example by merging the duplicated pair-unpacking in the availability check and `RemoveRequiredItems`. I'm leaving that alone, because mixing a refactor with a rename makes review harder.

One thing to watch: `AddBuckets` will use `recipeComponent` as the loop variable. That name also appears as a local in other methods, but each is in its own method scope, so nothing collides. In `AreAnyBucketsRequired` I have to make sure `passObject` doesn't shadow a field or parameter. The method's parameter is `passObjects`, plural, so that is fine. The power-merging method already uses `passObject` for its parameter, so the new name there is `newPower`, not anything built on "passObject". Public method signatures stay as they are. The parameter `passObjectArray` in the static helper keeps its name even though it is a list.

The same cleanup belongs in the neighbouring crafting files. `CraftingTreePassObject.GetPower`'s loop variable `p` becomes `craftingPower`. In `CraftingItemContainer.OnLoad`, `rt` becomes `referenceTable` and `go` becomes `itemObject`. In `RecipeAffixLeaf`, `l` becomes `leaf` and `pow` becomes `power`. In `RecipeBook`, `cr` becomes `childRecipes` and `r` becomes `recipe`. `RecipeResultFromPrefabSelector` renames `ps` to `prefabSelector` and returns `SelectPrefab()` directly instead of going through a temporary. That is the one small structural edit, and it is behaviour-neutral. Other files in the crafting area probably need the same treatment, and I'll check them for leftover short names.

Since nothing semantic changes, the existing tests should keep passing unchanged. If I add coverage, it should pin down the behaviour the renames touch. A component with count 3 against a stack of 2 must still fail matching. Nothing may be removed when either `notConsumed` flag is set. `GetPower` must still sum only the powers whose tag matches. `FindMatchingRecipe` must still return the first matching recipe, or null when none match. The main check is that the project compiles cleanly and every reference is updated.